The memory map UI is being moved into its own namespace under the evaluation UI, and the register debug view stops building as a result. It should still work as before: a selected device node, or a direct child of one, shows its registers, and anything else shows the placeholder text.

The view's selection handler casts the selected node, or failing that its parent, to `MemoryMap.IMemoryMapDevice`. It then hands the result to `registerDebugViewModel.Context` and toggles `NoChipSelected` and `DebugViewMainGrid`. The code sits in `DortaTor.Csa.Evaluation.UI.Views`, so the short name `MemoryMap` is looked up in the enclosing namespaces first. Once a `DortaTor.Csa.Evaluation.UI.MemoryMap` namespace exists, `MemoryMap` binds to that UI namespace. That namespace has no `IMemoryMapDevice`, so the cast no longer compiles.

The smallest fix is to write `Evaluation.MemoryMap.IMemoryMapDevice`, which the compiler resolves past `UI` to the core namespace. A `using` alias or `global::` would also work, but the longer qualified name is the most direct and keeps the line readable. The behaviour should stay the same. A test should probably check three cases. Selecting a device that implements `IMemoryMapDevice` gives a context. Selecting a node whose parent is such a device, like a memory map under a chip, also gives a context. Selecting an unrelated node or null leaves the context null.